The shop's category tabs (Nature, Roads, Structures, City Decor) carry no visible name, so players cannot tell what each tab holds. Each tab should show its name in the current game language and update when the player switches language.

The scene builder makes the four shop tabs as buttons named NatureTab, RoadsTab, StructuresTab and CityDecorTab. Nothing puts text on them. There is already a LocalizedLabel component that fills a TextMesh from a string key and, probably, refreshes when the language changes. So the simplest fix is to give each tab a child object with a TextMesh and a LocalizedLabel. Hand-drawn tab sprites are the other option, but they could not follow the language. I loop over the four tabs and build the key from the button name: I strip "Tab" and prefix "shop", which gives keys like shopNature and shopCityDecor. I still need to check that those keys exist in both the English and Danish string tables with the expected values.

This also makes the language-switch test more honest. Instead of building a throwaway label, it can read the NatureTabText object on screen. It should see "Nature", then "Natur" after Q+1, then "Nature" again after Q+2. After switching back to Danish, it reopens the game scene and checks that Danish is still the current language.